After an end-of-year run, the next year's company database should hold exactly one company-master row. That row should carry the created company's name under the new code, with the old code as EOFCompanyCode, and the session should then show that company's name. Today only EOFCompanyCode is checked, so a missing, extra or wrongly named row goes unnoticed.

When frmCompany creates a company, it copies the template, runs UpdateDB, and then issues an unconditional UPDATE on tblCompanyMaster to set the code, name, state and financial-year dates. That only works if the template holds exactly one company row. With no row nothing is written, and with several rows every one is overwritten. Columns the UPDATE never sets, such as Address, GSTIN, EOFCompany and EOFCompanyCode, keep whatever the template had. I want the template to hold no company row, and creation to INSERT the one row explicitly. Address and GSTIN start as empty strings, EOFCompany as 'False' and EOFCompanyCode as ''. The row then depends on nothing leftover in the template.

The year-end path probably creates the next company through this same code and then fills in EOFCompanyCode, which still needs a look. In the year-end test I want to check the whole table rather than one scalar: exactly one row reading YE STORES, YE_NEXT, YE. I also want GCompanyName to equal YE STORES, so the session picks up the created company's name and not a template value.